Cleanup across the game scripts: the shop screen, like several others, is full of redundant numeric casts and bare tutorial step numbers. The ammo-bar fill ratios cast both operands to float when one would do, and the tutorial jump after saving writes a raw step number that says nothing about which step it means. This makes the code harder to read and to change safely. I want the shop script tidied so the intent is clear, with exactly the same bar fills and tutorial flow as today.

In `S2_SHOP`, right after `Global.WriteData()`, the code checks `Global.IFTEST && Teach.pointState == 13` and then sets `Teach.pointState = 2`. The 2 is a tutorial step, but a reader can't tell which one without opening `Teach`. Later, the `ShowNum` coroutine sets twenty image fills, jq1 to jq5, zl1 to zl5, r1 to r5 and yt1 to yt5. Each is the current count over its capacity, for example `(float)Global.Njq1 / (float)Global.NJQ1`. Neither piece is wrong. They are just noisier than they need to be, and the same cleanup is going on in the neighbouring scripts.

For the tutorial step I'll use the named constant on `Teach`, `Teach.POINT_LOCALTION2`, which keeps the spelling `Teach` already uses. `S2_ChangeCar` gets the same treatment, with its check against 17 becoming `Teach.POINT_END`. This only keeps behaviour if `POINT_LOCALTION2` really holds 2. I have to confirm that in `Teach` before relying on it, because a wrong value would quietly send the tester to a different tutorial point. The `13` in the condition stays a literal for now. It probably deserves a name too, but that needs its own look at what step 13 means.

For the fills, I'll keep the cast on the numerator and drop it on the denominator. Once the left operand is a float, C# promotes an int right operand to float automatically. The division is done in single precision just as before, so the value assigned to `fillAmount` is bit-for-bit the same. The other option would be to drop the numerator cast and keep the denominator cast, which is the form `S4_ShowBulletNum` ends up with. Either one works. What I must not do is remove both casts. With integer counts that would turn every ratio into integer division, and the bars would show 0 until a slot is completely full. I'm only removing the second cast, so that can't happen here.

There are a few edge cases to check. If a capacity such as `Global.NJQ3` is zero, float division gives infinity or NaN, exactly as it does today, so this cleanup neither fixes nor adds that case. The type of the N fields matters as well. If any capacity were a double, the quotient would become double, and the assignment to the float `fillAmount` would fail to compile rather than change behaviour silently. I'd expect ints, which I'll confirm in `Global`.

A check should pin down that the fills are unchanged. With a count of 12 and a capacity of 40, the bar should read 0.3, the same example used in `S4_ShowBulletNum`. A full slot should read 1 and an empty one 0. On the tutorial side, with `IFTEST` on and `pointState` at 13, saving in the shop should leave `pointState` at the same step as before. Any other starting state should leave it untouched.